The generated DTO table files, VendorInvoice among them, carry a block of using directives that nothing in the file uses. They clutter the header, trigger unused-import warnings, and couple the DTOs to namespaces like access control and exception management that they don't need. Remove the unused directives.

The VendorInvoice DTO file opens with a long list of using directives. Several of them look unused by the file's classes: Unique.Utilities.Reflection, CoreBase.Root.CoreInterface, the DAODataCommand WhereClause and ReadFilter namespaces, UtilityBase.AccessControl, Utilities.ExceptionManagement and Lib.NPoco.DataAccess. The file probably gets these from a generator template that adds a fixed header whether it is needed or not. The sibling VendorInvoiceExchangeRate and VendorInvoiceImportFileCESTemp files have the identical block, so I'll clean them the same way.

I'll keep the NPoco alias, Utilities.DTO.Reflection, CoreBase.DTO, CoreBase.Root.DAOCore, CoreBase and DAODataCommand. The class bodies still reference types from these, for example through the Query base classes and the attributes. Removing a using can still change behaviour. The risk is from an extension method or type that quietly resolves through one of the dropped namespaces, so I still need to check the rest of the file for that. The test is that the project builds cleanly with no missing-type errors and no new warnings.